The metadata readers fill in PROPVARIANT values for WIC hosts, but the struct's type tag is declared as a signed 16-bit field while the native VARTYPE is unsigned. Setting or testing it against the framework's int-based type codes needs casts everywhere. The tag should be unsigned and matched by named type values, so hosts read the types that were meant.

Right now the PROPVARIANT struct declares vt at offset 0 as a short, and the framework's System.Runtime.InteropServices.VarEnum is an int enum. Every reader that tags a value, say a vector of bytes as VT_VECTOR combined with VT_UI1, has to cast an int down to a signed short, and a reader comparing the tag has to cast the other way. The native VARTYPE is an unsigned short, so the managed field should say so. I'll make vt a ushort, which keeps it 2 bytes at offset 0, so wReserved1 at offset 2 and everything after it keep their place.

Next to it I'll add a small ushort-backed enum holding only the codes the readers actually set: VT_I4, VT_I8, VT_LPWSTR, VT_UI1, VT_UI2, VT_UI4, VT_UI8 and VT_VECTOR. Each takes its value from the framework enum, so the numbers can't drift. I'm not swapping the framework enum for a hand-typed table, and I'm not keeping short with casts. The readers that assign or compare vt still need a look so they use the new enum, and probably any host code that reads vt too. A test should check that a vector-of-bytes entry reports VT_VECTOR combined with VT_UI1, and that the struct layout and size stay the same.